The NavManager cannot list or browse tracks the way it lists marks, routes and zones. A track entry exposes only its trajectory. It offers no name for the lists, no folder it belongs to and no thumbnail. Tracks, whether loaded or stored aside, should appear in the NavManager's folders with a name and a cached preview image, the same as the other shapes.

Today TrackInfo wraps a Trajectory and its TrackManager, exposes Track, and reports whether the track is loaded in the track manager. The NavManager is being reworked around a common contract, INavManagerObject, which carries ViewableName, DefaultPath and Path. ProjectedShape now implements that contract, so a track entry needs it as well. I'll have TrackInfo implement the interface by forwarding to its Trajectory rather than duplicating name or folder logic. I'm assuming Trajectory already provides ViewableName, DefaultPath and Path, probably through ProjectedShape, so that needs a quick check. I'll also expose Shape (the recording boat, possibly null) for columns that want it.

Thumbnails are costly to draw, since ProjectedShapePreview renders the points. So I'll cache a Bitmap on the TrackInfo, with a settable Thumbnail that stays null until made and a ThumbnailExists check. That way the NavManager renders each thumbnail once, not on every repaint. I'm not disposing the bitmap here; whoever replaces it should consider that. A test should check that a TrackInfo reports the trajectory's ViewableName and Path, that ThumbnailExists is false at first, and that it becomes true after a thumbnail is assigned.